When exchange rates are entered in the Exchange rates input, a non-numeric rate such as "abc" is not covered by the tests. We do not know if it is refused cleanly or if a row is stored for that date. It should be rejected with a message that names the bad text. The dialog should stay open for correction, and nothing should be written for that entry. Later valid entries should still be saved.

The exchange-rates test drives the dialog with a few fills. The first fill has a bad date and gets "NgayThang sai". Then come two good rates, for 2001-05-01 and 2001-05-03. The test asserts that the messages equal exactly that one string. Only a bad date is covered. A well-formed date with a rate that does not parse is never tried. That case matters most, because the date check passes and the code goes on toward saving. The risk is a conversion error that escapes, a zero rate that is stored quietly, or a row that is written before the value is checked. The input path probably needs a look to be sure it validates txtGiaTri and reports it before any insert.

In the test I add a fill between the bad date and the good ones: date 2001-05-02 with txtGiaTri "abc". I then check for two messages. The first is still exactly "NgayThang sai". For the second I only check that it contains "abc", because I would rather not tie the test to the exact wording of the value error. The stronger check goes straight to the database: a count of DATA_CHTheoDoiTyGia rows with NgayThang equal to 5/2/2001 must be 0. Loading by range alone could hide a stray row. The later assertions stay as they are. Loading 5/1–5/2 must still give only 15000, and loading 5/1–5/3 and LoadAll must still give only 15000 and 15100. This shows the refused entry neither blocks nor corrupts the entries that follow it.